Generated IL hook classes declare their events with the type written as MonoMod.Cil.ILContext.Manipulator. C# resolves that name relative to the enclosing namespace. These classes live under namespaces such as IL.HookEvents.Terraria and IL.Terraria, and a type or namespace named MonoMod anywhere in that chain, or a mod that brings in such a name, changes what the name binds to. When that happens the generated hooks fail to compile or bind to the wrong type. The event declarations should resolve to the real MonoMod manipulator delegate no matter what names surround them.

Every ctor, Invoke, BeginInvoke and EndInvoke event in these generated classes is declared as public static event MonoMod.Cil.ILContext.Manipulator. That includes the nested OriginalMethodDelegate classes and the GrowLivingTree_MakePassageEventArgs hooks in this file. The C# compiler looks up the leading MonoMod identifier starting at the innermost scope and working outward. The code sits inside IL.HookEvents.Terraria and similar namespaces, and it uses nested types named after game types, so an unrelated MonoMod symbol could shadow the real root namespace. The fix is to anchor the name with global::, so the lookup starts at the global namespace and cannot be captured.

Another option is a using alias for the delegate type at the top of each file. That still depends on the surrounding scope, and every file would need one. global:: qualification is local to each declaration and matches how other generated files are being updated in the same pass; one of them also rewrites its using System.Reflection as global::System.Reflection. In this file the event signatures are the only part I plan to touch. The add and remove bodies still refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager without global::, so they could in principle hit the same shadowing problem. That is worth a look, but I am keeping this pass to the event types. The GetMethod lookups, including the by-ref ints on Invoke and BeginInvoke, stay as they are.

The same edit has to be applied across the other generated hook files for WorldGen, Terraria.Net.Sockets and NewProjectileModifier so that they stay consistent. A useful test would compile these generated sources alongside a stub namespace or type called MonoMod placed inside IL or IL.Terraria, and check that the events still have the type global::MonoMod.Cil.ILContext.Manipulator. It should also check that adding and removing a handler still goes through HookEndpointManager.